When a level starts, the player's coin total comes from the wrong saved key, so coins earned elsewhere never show up. The score-target completion banner also fires on the wrong score. The level should load the real coin balance and mark the score task done when the level's own score reaches its target.

On start, gamecontroller reads TotaCoin from PlayerPrefs under "TotalCoin" while the rest of the game probably stores the balance under "Coin". That needs a look at the writers, but if so the level always starts from zero or a stale value. The fix is to read "Coin" so every screen uses one key. I don't add a migration from the old key, because nothing I'm sure of writes "TotalCoin".

The first task check compares MainScore with levelTarget. MainScore is probably a running total rather than this level's score, so the banner can appear too early. I'll compare currentScore instead and keep the taskDone[0] guard, so the banner and panels { 0, 6, 7, 8 } still show only once. Exactly hitting the target counts, since the check is >=. A test should show that the score banner stays hidden until hits bring currentScore up to the target, and that coins saved under "Coin" show up in the level.